The protobuf serializer code for the `Data` message types has casts that do nothing. Every `Write` method casts `obj` to `object` before calling `GetType()`. The string-list writers cast elements of a `List<string>` to `string`. The readers cast the result of `reader.ReadString()` to `string`. This makes a long, repetitive file harder to read and review, and draws redundant-cast warnings. I want these casts gone. Wire output, the exact-type check and its exception must stay the same, so nothing changes for callers or for peers reading the bytes.

Each `Write` method starts with a guard. It compares the runtime type of `obj` against the exact expected type, such as `global::Data.SkillProto` or `global::Data.SweepCommonBossC2S`. On a mismatch it calls `ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype` with both types. The guard exists because a subclass could carry members the method never writes. Today `obj` is cast to `object` twice, once in the comparison and once in the argument to the throw. In `SmeltEquipmentC2S` and `SmeltModificationC2S`, the writer loops over a `List<string>` and casts each `list[i]` to `string`. The matching readers cast `reader.ReadString()` to `string` before adding it to `equipmentIds` or `uuids`.

None of these casts changes a type. `list[i]` on a `List<string>` is already a string. `ReadString` probably returns string as well, since the result goes straight into a string list, but I'll confirm its signature. The `object` cast before `GetType()` is the only one that could matter. `GetType` is non-virtual on `System.Object`, so calling it through the declared type reaches the same method. The exception is a type that hides it with its own `new GetType()`. Before I drop the cast, I need to check that none of the `Data` classes declares such a member. If one did, the guard would silently call the wrong method and could stop throwing for subclasses. I expect none does, but the check is cheap. Boxing is not a concern: if any of these were value types, `obj.GetType()` would still box and return the same `Type`.

The simplest fix is to delete the casts where they stand and leave every statement and comment otherwise untouched. I could rewrite the guard in another form, such as an `is` pattern or a helper that takes the expected type. That would be more than cleanup. An `is` check accepts subclasses, which is exactly what the guard forbids. A helper would change the shape of dozens of near-identical methods for no gain. Keeping the `!= typeof(...)` comparison preserves the exact-type rule word for word.

The change covers every `Write` guard from `SkillProto` through `SweepCommonBossC2S`, including the nested `SkillProto.Skill`. It also covers the two list writers and the two list readers. The field headers, wire types, `WriteInt32`/`WriteString` calls and loop bounds stay as they are. The `null` check on the lists, the `do`/`while` loop around `TryReadFieldHeader`, and the append-without-deduplication behaviour also stay. Nothing outside these methods should need to change, because no signature moves.

For edge cases, the guard must still throw when passed a subclass instance, with the same two types reported. A `null` list must still write nothing. Repeated ids must still come back repeated, in wire order. An empty string element still goes through `WriteString` unchanged, since only the cast disappears.

A test should serialize a representative instance of each touched message and compare the bytes with those the current code produces. For example, a `StrengthLocationC2S` with location 3 should still encode as 0x08 0x03. It should also round-trip the two string-list messages, including duplicates and an empty list. Finally, it should confirm that writing a subclass of, say, `SkillResult` still raises the unexpected-subtype error. If the project has no such subclass handy, a small test-only subclass is enough, provided the types are not sealed. That still needs a look.